The application's code still lives under the old TalraFen namespace while the product is now ER_Factory. The project should use ER_Factory as its namespace throughout, including in every reference to the program's string and image resources. Until every file agrees, the forms do not resolve one another or the resources. One of these is the manipulator form, which warns the user when too few compasses are visible or the picked points are unusable. After the rename, those warning dialogs must still show the same localized messages as before.

ManipulatorFrm derives from FrmBase.frmBase and sits in namespace TalraFen. In several places it opens an AreYouSureFrm(true) and fills Content from the resource class, always written fully qualified as TalraFen.Properties.Resources. The keys it reads are Two_Compass_NeedVisible, Three_Compass_NeedVisible, Two_Point_Same, Three_Point_OnLine and Display_Manipolator. The checks behind them are a count of visible compasses below two or three, coincident points, and vectors that are coincident or opposite. None of that logic needs to change. Only the namespace the form lives in and the qualifier on those resource lookups do.

The cause is the project-wide move to ER_Factory. The designer-generated Properties.Resources class follows the project's root namespace. Once that becomes ER_Factory, every TalraFen.Properties.Resources reference stops compiling. AreYouSureFrm and FactoryFrm are moving into ER_Factory as well, so this form has to move with them. Otherwise it can no longer refer to them without a qualifier. The calibration form moves to ER_Factory.Calibration and its Calculate import to ER_Factory.Calculate, for the same reason.

I could leave this file in TalraFen and add using directives or an alias pointing at the new namespace. That would split the application across two root namespaces and keep the old name alive in one corner, which is exactly what this work is meant to end. Inside namespace ER_Factory I could also shorten the lookups to plain Properties.Resources. I keep the fully qualified form instead: it matches how the other forms write it, and it stays unambiguous in case a referenced project brings its own Properties namespace, which still needs a look. So I rename the namespace and replace the qualifier one for one. Every message stays on the same key.

The main edge case shows up at runtime. The generated resource class finds its strings through a ResourceManager base name that includes the root namespace. If the C# namespace changes but the project's root namespace or the embedded .resx name does not, this file still compiles. The dialogs would then fail when they try to read their text. So the project settings and the regenerated Resources designer file must agree on ER_Factory. The keys this form uses also have to exist under their current names in the resource file. Display_Manipolator keeps its spelling on purpose, since renaming it would mean touching the .resx too.

Other files need the same treatment. FactoryFrm, AreYouSureFrm (including its global::-qualified image reference), the calibration form and any designer files all need to move. I also need to search the whole solution for remaining TalraFen mentions: project files, assembly info, settings, and any string-based type names used through reflection or in config. Those would not fail at compile time.

For verification, the solution has to build with no TalraFen references left. Beyond that, a test should open each warning path on this form and check that the dialog's Content equals the resource text for the current culture, not null and not an exception. One case is pressing the two-compass action with fewer than two compasses visible; another is picking three collinear points. That confirms the ResourceManager still resolves under the new name.